From the ally camp's unit list, tapping a unit only offers to release it. There is no way to open that unit's character panels from the list, so checking or spending a unit's focus points and items means leaving the list. The list should offer a way to view a chosen unit's details as well.

The base list's release handling checks only btnBack, then hands the release to the scroll camera, and that in turn leads to RowChosen. A subclass that wants its own header button has no chance to see the tap first, so a tap on that button would probably fall through to the list. I am adding a virtual ButtonTapped(pos) that returns false by default. The release handler calls it right after the back check and stops when it returns true. This works better than having each subclass override the whole input loop, because back and scrolling stay in one place.

The char pool will make a toggle button that switches RowChosen between release and opening the details. It is shown only in MODE_ALLY_CAMP, so ButtonTapped also has to check the mode. Other subclasses keep their current behaviour. A test should go from the camp to the units list, tap Details, pick Mira, and check that her panels appear.